The contacts presenter carries casts that do nothing: a selection item is cast to object before being stored in an object variable, and a control's tag is cast to string before it is used as an action key. They add noise and obscure intent, so they should go with no change in behaviour.

When exactly one item is selected, the presenter reads it with current_selection.Item(1), casts it to Object, and assigns it to a local typed object. It then looks up the contact and releases the element if it is a COM object. That cast has no effect, because the target variable is already object. In the control click handler, Ctrl.Tag is cast to string before it indexes _actions. This is redundant only if the Tag property is already typed as string, which is probably the case for this control type. I need to confirm that before dropping the cast, or the code will fail to compile.

I am removing the casts instead of rewriting these paths because the logic is correct. The single-item check stays, the release of the COM object stays, and the try/catch still logs a key that is missing from _actions. Removing the casts leaves the lookup and the invoke behaving the same. A test should confirm that a known tag still runs its action, that an unknown tag is only logged, and that the lookup for a single selected item still resolves the contact.